Tapping a greyed-out button still runs it. On the main menu, the Infinite button is non-interactable until the game has been completed, yet tapping it loads the upgrade scene with infinite mode on. A disabled button should do nothing, so locked features stay locked.

Right now the host's Tap finds the method wired to Type.Method and calls it without checking whether the button is interactable. The menu test even encodes this: it asserts that Infinite is not interactable, taps it anyway, and expects UpgradeScene with Stats.InfiniteMode set. The same hole probably lets the booster fire while it is cooling down, and lets the cosmetics panel open with every price tag disabled. The game scripts do grey these buttons out, so the fix belongs in the host. It should check the scene object behind the target and, if none of that target's buttons is interactable, print a "greyed out" line and return. A target can map to several objects, as with the three alien price tags, so I treat it as live if any one of them is interactable.

The menu test now needs two halves. Before CompletedGame is set, tapping Infinite leaves us on MainMenu. After it is set, the same tap reaches UpgradeScene with InfiniteMode true. Other tests that tap Infinite without completing the game, such as the moon test in WorldTests, must set CompletedGame first.